The enemy AI coordinator sets and checks each unit's AI_State with bare numbers: 0 when a unit loses the closest-unit comparison, 1 for the winner and for counting attackers, and 2 for every live ranged enemy. A reader has to guess what these numbers mean, and the doc comment just repeats them. I want the code to say by name which state is meant, Guard, Attack or Ranged, with no change in behaviour, so the AI logic is easier to read and harder to get wrong.

In AI_TeamController, each live enemy whose UnitState is 0 is compared by distance. A loser gets AI_State = 0 and the final ClosestUnit gets AI_State = 1. The attacker count then counts units whose AI_State == 1. In the ranged block, every live AI unit with UnitState == 1 is counted and set to AI_State = 2. Nothing ties these literals to their meaning except comments, and the summary comment also talks in raw numbers. That is where mistakes creep in.

AI_State stays an int field on AI, so I cast named enum members with (int) at each assignment and comparison. I'm not changing the field's type here. That would touch every reader of AI_State across the project and needs its own look. The key requirement is that the enum values stay the same: Guard must still be 0, Attack 1 and Ranged 2. If they drift, units move between states without anyone noticing. Elsewhere the same clean-up replaces ActionState = 2 and the JumpDirection checks with named values, so this matches that direction. I'm leaving UnitState numeric for now (0 melee, 1 ranged, probably), since it's a different field. The doc comment and the ranged-spawn comment get reworded to use the state names.

The same numbers compared and assigned before and after means no behavioural change. A test should pin the enum's integer values to 0, 1 and 2. It should also check that after AI_TeamController exactly one eligible unit holds Attack and the other compared units hold Guard, and that live ranged units end up in Ranged.